Nothing checks that an ESC/POS template document becomes the right printer commands, so a regression in tag handling or character encoding only shows up on a real ticket printer. I want an automated check that a short document with bold text, an accented character and a cut converts to the expected bytes, with no printer attached.

Printing a template means converting it with the document converter, which reads per-printer settings from the settings provider and uses the image command builder for images, and then sending the raw bytes to the named printer. A test cannot rely on a spooler, so I need a way to get the converted bytes back without sending them. Printing is now split into a step that produces the bytes and a step that sends them, and the test calls only the first. I build it from the real settings provider, file system and environment. The printer name "escpos-test-printer" probably has no stored settings, so the converter's defaults apply. I still need to confirm that an unknown printer name falls back to defaults and does not throw.

The test should fix the whole byte sequence, not just pieces of it. It starts with ESC @ and then ESC t 19 for the code page. Next comes ESC ! 8 for the bold text, then "Caña" with ñ encoded as the single byte 0xA4, not UTF-8. ESC ! 0 closes the bold, and GS V 0 does the cut. The ñ is the part most likely to break quietly, which is why the test uses it. A wrong code page or a tag that is not closed would show up as a byte mismatch.